The three-way valve solve tests in PumpSolveTests each repeat the same long nested lambdas. One opens junction 2's ThreeWayForm and types the percent-open and Cv table. Another sets the reservoir's liquid elevation to 100 ft. These blocks differ only in the two Cv values, and the deep indentation makes it hard to see what each test actually varies. Trim the duplication so each test reads as a short statement of its setup and assertions. The tests should still exercise exactly the same inputs and check the same results.

Right now three tests in PumpSolveTests build the ThreeWayNetwork case inline. Each one calls OpenAndSolve with a lambda that opens junction 2 through JunctionWindowTests.OpenJct(Of CodeBase.ThreeWayForm). That lambda types "100" into row 1, column 1 of GRD_PctOpen, puts the first port's Cv in column 2 and the second port's Cv in column 4, sets CMB_PctOpen to "100", and clicks OK. Two of the three tests first open junction 1 as a TankForm, set TXT_LiquidElevation to "100", and click OK. The Cv pairs are "30"/"20", "30"/"0" and "0"/"0". Everything else in those blocks is the same, and each copy sits under several levels of lambda indentation.

The problem is readability and upkeep, not behaviour. If the grid layout of the three-way form ever shifts, say the column for the second Cv, three copies have to be fixed by hand. A reader also has to diff the blocks by eye to notice that only two strings change. A similar refactor is happening in GraphResultsTests, where a repeated tab switch becomes ToTheOutputTabAndBack. The same treatment fits here.

I'll split the setup in two layers to match how the tests differ. The first helper, EnterThreeWayCvs(Cv1, Cv2), wraps only the ThreeWayForm entry. The first test needs just that, with no tank change, so it becomes OpenAndSolve("ThreeWayNetwork", Sub() EnterThreeWayCvs("30", "20")). The second helper, SolveThreeWayFrom100Ft(Cv1, Cv2), sets the tank to 100 ft, calls EnterThreeWayCvs, and solves. The two 100 ft tests then shrink to a single call each.

I considered one helper with an optional elevation argument. But "no tank edit" and "tank at 100" are separate setups, and a flag would blur that. Two small helpers with comments that name the network and the 100 ft case read better. EnterThreeWayCvs can be Shared because it touches only the form. SolveThreeWayFrom100Ft calls OpenAndSolve, which is probably an instance member, so I'll leave that helper as an instance method. It is still called from inside the mSession.Run lambda, just as before.

The order of operations has to stay the same. The tank is edited before the valve, both happen inside the OpenAndSolve setup lambda, and the row and column indices stay 1,1, 1,2 and 1,4. The Cv values pass through as strings, so the TypeIn calls get exactly the text they got before, including "0".

No production code changes, and the assertions stay as they are. Pipe 2 still carries about 49.02 in the first test. The port-closed test still expects about 107.79 in pipes 1 and 2. The both-closed test still expects zero flow in pipes 1 through 3. The existing tests pin the behaviour down: if they still pass with the same tolerances after the change, the helpers reproduced the setup faithfully. I don't need new tests. I'll run the three three-way tests to confirm they all pass as they did before.